Some local variable names in the offense scripts are cryptic or misleading. In the toss script, the loops over "Defender" and "OD_Player" objects hold each player component in a variable called `ug`. These should read clearly for maintainers. Behavior must not change.

In the toss script, two loops go over tagged game objects and fetch the `Offense_player` component. One loop covers objects tagged "Defender" and calls `updateStepsForScrimmagePosition(ball.position.z)`. The other covers "OD_Player" objects, reads the component from each tag's parent, and calls `freeze(shouldFreeze)`. Both store the component in a local named `ug`, which says nothing about what it holds. Both loops deal with defensive players, so I'm renaming the local to `defender` in each. That fits the tag names and the surrounding `odTags` naming. I'm keeping the `Offense_player` type and the string-based `GetComponent` calls as they are, to keep this a pure rename.

The same cleanup runs across other scripts. In the powerup script, `BallOfPower` actually holds the "Main Camera" object. In the main menu GUI, the rect and audio names are swapped against the buttons they belong to. The toss locals are each scoped to their own loop, and the menu rects share one method but swap names whole, so the renames don't collide. There's no logic change to test. A compile and a quick play-through of the toss and freeze paths should be enough to confirm nothing moved.